The main form's code carries dead weight: a reflection import that nothing needs, a version lookup in the updater setup whose result is never used, a duplicate call to read the IP address after the connect dialog, and a temporary variable in the window-message handler. I want these gone so the file is easier to read, with no change in behaviour.

This is a tidy-up with no behaviour change. `InitializeUpdater` reads the entry assembly's version into `v` and never uses it, because the updater is built with `Form1.Build`. Once that line goes, I should check that nothing else in the file still needs the `System.Reflection` import before I drop it. In the connect-by-IP path, `ipForm.GetIpAddress()` is called once with its result thrown away and then again to pass to `ConnectToIpAddress`. The first call only matters if `GetIpAddress` has side effects, such as validation or state changes, so I need to look at it before deleting the call. In `WndProc`, copying `m.WParam` into a local `h` only to compare it with `MenuHelpAbout.Handle` adds nothing, so I compare `m.WParam` directly. That comparison stays exactly as it is.

I am not redesigning anything, such as how the updater gets its build number. The point is only to remove noise. There is no new logic to test. The checks are that the project still compiles after dropping the import, and that a quick manual run shows connecting by IP, the Help/About system-menu item and update checks all behave as before.